Parsing quoted attribute values that contain embedded quotes (written as two quote characters) loses or skips characters, so the returned value is corrupted. Separately, the numeric parsing helper gives wrong results or throws on machines whose culture uses a comma decimal separator. Both should be culture-independent and exact.

In the quoted-value scanner, when a quote is followed by another quote I set expectedMore and append the character, but I also do ++beg. Whitespace in the expectedMore state does the same. beg looks like the loop's own position, so incrementing it inside the body probably makes the scan skip the next character. I still need to check the loop header to confirm beg advances there. There is a second fault in the else branch: a non-whitespace character right after the doubled quote that is not a terminator clears expectedMore but is never appended, so it disappears from the value. I'll drop both manual increments and append c in that branch. I'm not rewriting the state machine, because the expectedMore flag already models the cases.

The number helper builds a string and inserts '.' at sb.Length - precision. Convert.ToDouble then parses it with the current culture, which breaks on comma-decimal locales. Passing CultureInfo.InvariantCulture fixes that, and the file probably needs a System.Globalization using. Tests should cover a value with an embedded doubled quote followed by text and by spaces, with each output character checked. They should also parse a number under a culture such as de-DE.